The dynamic profile rules only have a test for reloading saved settings. Nothing pins down what happens when one profile claims a keyword another already has, or which profile wins when a window caption matches several rules. Users rely on this to switch profiles predictably.

The existing test in this class checks that rules survive a save and reload, with FindProfileByCaption returning the stored profile ids. Update's behaviour when keywords overlap is still unchecked. As I read it, assigning a keyword to one profile that another profile already holds, compared without case, removes the other profile's whole rule, not just that one keyword. Matching then seems to be a case-insensitive substring test over the rules in list order, with 0 when nothing matches. I should confirm those details in DynamicProfileConfigs before fixing them in a test.

The test builds a fresh config from NewDeviceId. It gives profile 1 the keywords "Notepad" and "Word", profile 2 "Chrome", and profile 3 "word" in lower case. It then asserts four things. "Report - Word" resolves to 3. Notepad now resolves to 0, which shows the rule was dropped whole. A caption containing both Chrome and Word resolves to 2, because that rule comes earlier in the list. An unrelated caption returns 0.